The device configuration tests cover the post model, but nothing pins down how the other models map their settings onto raw bytes. A wrong offset or bit in digifob, digifobpro, digivu or digipostpro, or in the digidls, FMSGPSMod and digiTRK modules, would go unnoticed and silently corrupt configurations sent to devices. I want tests that fix the byte position of a representative setting on each handheld model, and that check each module encodes and decodes its block correctly both from raw bytes and through the hex XML form. This test-only work should not change any production behaviour.

The existing tests in this class stop at the post configuration, checking for example that setting DaylightSaving puts 0x01 in byte 8 of ToBytes. The other models have no such checks, yet their layouts are just as fixed by the devices. Since this is test-only work, everything I write has to express the intended layout, and the module checks go through the helpers the class already uses: FromXml, ToXmlHex, FromBytes, and ByteArray's hex conversion.

The first handhelds keep one setting per byte, so one parameterised theory covers them. I fill a 16-byte block where byte i holds i. Reading a setting then returns its own offset, which proves the read position without a hand-made fixture per model. Writing 0xA5 and checking that byte of ToBytes proves the write position. The models are built through a non-public constructor that takes the block, so I create them by reflection with BindingFlags.NonPublic. The properties look like enum types, so I set them with Enum.ToObject on the property type and read them back with Convert.ToInt32. The pairs I pin are digifob AnalysisIncludes at 10, digifobpro SinceLastDefault at 14, digivu ExtendedOptions at 11 and digipostpro AutoDeleteMode at 9. One setting per model is enough to catch a shifted layout without copying the whole map.

The modules need more than offsets. For digidls I start from 24 bytes of 0xFF, an unset block, and expect defaults: CANAddress 250, SupplyVoltageInterval 60, and Input5 false, because inputs and outputs are active low. Then I set BaudRate to 1000, UseCANTachographSource to zero, Input5 and Output1, and SupplyVoltageInterval to 300. I check little-endian E8 03 at bytes 2–3 and 2C 01 at bytes 22–23. I check 0xDF at bytes 9 and 12, and 0xFD at byte 15, meaning only the intended bit is cleared and the rest of each byte stays 0xFF. I also check that the XML hex equals ToBytes, and that decoding the bytes returns the interval.

For FMSGPSMod the baud rate sits in byte 10 in 250 kBit/s steps, so a 04 there reads as 1000, and a rate of 500 must write 02. The FMS and GPS switches are bits 7 and 6 of byte 0 (features) and byte 4 (data bundle). Clearing GPS in features and FMS in the data bundle should turn the first byte from C0 to 80 and the fifth from C0 to 40. I compare the whole hex string rather than single bytes, so stray writes elsewhere also fail, and I round-trip the baud rate through FromXml.

digiTRK has no typed settings, so the only thing to pin is that its block passes through XML and bytes unchanged in both directions. The digidls bytes serve as arbitrary non-trivial content for that. Edge cases worth keeping in mind are the all-0xFF block standing for defaults, active-low polarity, and word byte order. The assertions on full bytes, instead of single bits, are what catch neighbouring bits being disturbed.